The character movement currently drives only the thief-raid sounds: footsteps while running and a cue on jumping. The helicopter level reuses this movement but stays silent. Its engine should hover while idle and switch to a flying sound on any frame the player steers. A jump should also sound the catching cue alongside the jump sound. Like the footsteps, none of this should play while audio is paused. Each level's audio should react only to its own cues.

In `Update`, while `m_running` is set, the code plays `ThiefRaidAudio.AudioEnum.Running` every frame unless `AudioManager.instance.IsPause` is true. It then runs the jump arc. `OnMove` shifts the transform by the joystick axis, and `OnJump` sets `m_climb` and plays the jumping cue. Nothing records whether the player steered, so there is nothing to pick an engine state from.

I will add a per-frame `m_moved` flag. `OnMove` sets it once it has passed its guards. `Update` reads it to choose `CGRAudio.AudioEnum.HelicopterEngineMoving` or `HelicopterEngineLoop`, then clears it. The clear sits after the pause check, so a pause does not leave a stale "moved" state for later frames. The engine cue goes out as a `Messenger<CGRAudio.AudioEnum, string>` "Audio" broadcast with `DONT_REQUIRE_LISTENER`, not through the local `Audio` helper. That helper probably takes only thief-raid enums, and the broadcast lets a level with no helicopter audio ignore the cue. The catching cue rides on the existing helper in `OnJump`.

Several points still need a look. The first is whether move events arrive before `Update` in a frame; if they arrive after, the flag lags one frame. The second is whether a zero-axis move event can fire, since that would count as moving. The third is whether `CGRAudio` handles the null string argument. A test should check three things. Steering selects the moving engine cue and idling selects the loop. A jump plays both jumping and catching. A paused state sends no engine or footstep cue.